Several tests in the Talmevel output plugin test class repeat the same long call: they output a single 100-byte "clip.mp4" through the plugin with the shared output listener and a cancellation token. The repetition makes each test harder to read and means any change to the standard single-clip output setup has to be edited in many places. I'd like the tests to express "output the standard clip" in one short, consistent step, keeping the option to pass a specific cancellation token. Test behaviour and assertions should stay exactly as they are.

Right now the tests covering an already-signed-in upload, a sign-out, a declined share dialog, an already-cancelled token, a token refreshed by another plugin instance, and stale preferences all call plugin.OutputAsync with a freshly built array holding WriteOutput("clip.mp4", 100), the shared _outputListener, and a token. Every call but one passes CancellationToken.None. The cancellation test passes new CancellationToken(true). The arguments are identical everywhere else, so the differences between tests are hidden behind noise that has nothing to do with what each test checks.

I plan to add a private helper next to SignedInPlugin and WriteOutput. It takes the plugin and an optional CancellationToken that defaults to default, and returns the Task<OutputResultInfo> from OutputAsync directly. A default token is the same as CancellationToken.None, so the tests that used None keep their behaviour exactly, and the cancellation test still passes its pre-cancelled token explicitly. I return the task rather than making the helper async and awaiting inside it. An extra state machine adds nothing here, and callers already await. The helper has to take the plugin as a parameter because one test calls it on a second instance, second, not on plugin.

I considered keeping the file name and size as parameters, but every current call site uses "clip.mp4" and 100. Parameterising them would only move the repetition somewhere else, so I'll fix them inside the helper and add overloads later if a test ever needs something different. WriteOutput stays as it is, since the helper builds on it. The order of side effects inside each test doesn't change either. Where a test takes a StoredUploads() snapshot or changes the share dialog first, those steps still happen before the output call, because the helper is called at the same point the inline expression was.

No production code needs to change. The only thing to confirm is that System.Threading.Tasks is imported in this test file, since the helper's return type names Task. The async tests probably already bring it in, but it's worth a look. There's no new behaviour to cover. The existing assertions on OutputResult, result.Message, browser.OpenedUrls, the stored tokens and StoredUploads() stay exactly as they are, and they are what show that the refactor changed nothing. The cancellation test in particular still has to report CanceledByUser with the upload-cancelled message, which confirms the explicit token really reaches the plugin.